When the player goes through a level door, they should arrive in the next level as the same character. Their health, coins and inventory should come with them, so progress carries across levels. Any divine rise in progress should be over on arrival. An online host is the exception: its player comes back with its bots, as before.

ClearLevel records LastLevel, then removes every entity other than Player, and then removes Player too. It then builds a fresh World and clears the triggers and the script. Its summary says the player goes on to the next level, but nothing here keeps hold of that character. I still need to check whether RemoveEntity clears the Player field. Either way, the next level probably ends up without the old hero, so health, coins and items are lost.

I don't want to skip removing the player. That would leave it registered in the entity list and tied to the World being thrown away. Instead I will capture the reference before the removals and assign it back afterwards. The next level's load, which I still need to confirm, can then place that same object at the door marker. When isHost is true, the captured value is null, because a host's player comes back with its bots. A kept player also gets DivineRise set to 0, so a rise does not carry into the new level. I will rewrite the summary to match this behaviour. The test sends the hero through a door with 60 health, 25 coins and a health potion. It then checks that the hero is the only character in the new level, at the marker's position, with all three kept.